The diagnostics test about menu sounds, music and volume reaching FMOD also plays a whole new game through to the first night in bed to check that the end of the demo records a Steam stat. The test mixes two unrelated concerns, and its extra run duplicates what the day tests already play. The goal is for the diagnostics test to cover only the FMOD side, and for the stat check to sit with the test for the end of the demo.

The test MenuSoundsMusicAndTheVolumeReachFmodAndTheDemoEndRecordsASteamStat does two runs. The first checks the order of FMOD lines for menu start, music, logo, the submit event and the Music VCA reset. The second plays Play.NewGame with its own bed script. That script sets the time, walks, presses E and Enter, and waits a long time. The test then calls RoadGame.ConsumeShowUnlockedDemoOnMainMenu and checks that the main menu music stops before "Recorded stat: FinishedFirstPart to 1!". For that second run to work, the Fmod helper also has to keep lines that start with "[log] Recorded stat".

The day tests already have TheFirstNightInBedEndsTheDemo, which plays the same kind of run with GoToBed and waits. It probably handles the unlock flag already, since its comment says the end of the demo asks the next main menu to show the unlock. So I am moving the ordering assertion there. I will search the printed output directly with IndexOf instead of copying the helper, and rename that test to say it records a Steam stat. This removes a duplicated long playthrough and a hand-written bed script that could drift away from GoToBed.

On this side, I will rename the diagnostics test to MenuSoundsMusicAndTheVolumeReachFmod and drop the second run and its consume call. I will also narrow Fmod back to FMOD lines only, because nothing here needs stat lines any more. The moved assertion should still check that both indices exist and that the music stops before the stat is recorded.